The stock pickup row mapping in the BLL is noisy: four numeric fields (NSTOCKPICKUPMARKETVALUE, NSTOCKPICKUPRELEASEVALUE, NTODEL, NMARGINQTY) carry explicit double casts on values read with bllBase.Int64. These casts add clutter and no meaning. The mapping should read as plainly as the neighbouring fields, with the same values and the same behaviour.

Right now, each of the four fields reads its column through bllBase.Int64 and then casts the long result to double before assigning it. NPLEDGEQTY, next to them, already uses bllBase.Double and has no cast. If the target properties are double, the cast does nothing, because C# converts long to double implicitly. So I can drop the casts and the assigned values stay the same. The same cleanup is going on in other BLL and Reports files. There, redundant numeric, nullable and IFormatProvider casts are being taken out.

I need to check the property types on the model before I trust this. If a property were long or decimal, dropping the cast would change which conversion happens, or stop the code compiling. I am not changing the reads to bllBase.Double. That would change how the columns are parsed and rounded, and it goes beyond a cleanup. A test should map a row with known integer values and check that all four properties come out exactly as before, including large values and zero.